Every caller that builds a BYKTriGlossValues from a device reply has to pass the targetGloss flag. This is true even when the caller wants the usual result, which fills both the gloss and thickness fields. Callers should be able to leave the flag out and still get that full parse.

The BYKTriGlossValues constructor takes the raw reply string and a bool? targetGloss. The doc comment says true fills only the gloss fields, false fills only the thickness fields, and null fills both. Null is already the "parse everything" case, but the parameter is required. So every call site that just wants the whole reply has to write null explicitly, which is noisy and easy to misread. The simplest fix is to give targetGloss a default value of null. That keeps the current meaning and the tri-state logic untouched. I considered adding an overload with one parameter, but that would be a second entry point for the same behavior.

Calls that already pass true, false or null keep working as they do now. Some callers elsewhere probably still need updating to drop the explicit null or to use the shorter form. A test should build from a full tab-split reply with no flag and check that both the gloss and thickness fields are filled. It should also check that fields missing from a short reply stay null.